Code and tests that open a module or enter an instance call broadcastEvent with raw numbers such as 1019 and 1028, or cast HKRoleEvent members to int. The intent is hard to read and easy to mistype. Callers, including the Dungeon test, should name the event instead.

Right now the Dungeon test opens its window by broadcasting the literal 1019 with the Dungeon module type. Other callers do the same, and the task-jump code uses 1028 for entering an instance. Elsewhere, code already spells these out as (int)HKRoleEvent.OPEN_MODUGLE and (int)HKRoleEvent.ENTER_INSTANCE, so the literals are probably the same values as those members. Nothing ties a literal to its meaning, and a wrong number would fail without any error.

I want every caller to pass the HKRoleEvent member directly and drop the int casts too. For that, broadcastEvent has to accept the enum itself and send the same event id the int form did. Checking that mapping is the part that needs care, and the odd spelling OPEN_MODUGLE stays as it is. The test should pin down behaviour: broadcasting OPEN_MODUGLE with Dungeon still makes the client send 100007 to the server.